The temperature system Modbus map reads its configuration flags through a hard cast of the config content to an int asset. Any other content type makes map building throw InvalidCastException. The flags should be read as a typed int value, consistent with the other gateway maps.

Today the map takes fn.Config.Content, force-casts it to AssetCoreStruct<int> and turns its Value into TemperatureSystemEnum.ConfigFlag. Everything after that depends on this single value: the dual-zone and summer-algorithm checks, and the pump flags. A mismatch is therefore only found at runtime, and map building fails at that point. The config content is probably typed as an int asset now, so reading Content.Value directly lets the compiler check the type instead of the cast. I could instead use a soft "as" cast with a fallback of zero. I'm not doing that, because it would quietly hide every optional register group when data is misconfigured.

The same cast sits in the motor, temperature zone and BACnet smart light maps, so I'm changing them together and updating the smart light map's comment. I still need to check whether Content can be null. A test should build the map with IsDualZone and HaveSummerAlgorithm set, then with neither set, and confirm that each flag is picked up.